Loading saves misbehaves in three ways. First, if one listed save slot comes back empty, every save listed after it is ignored. Second, the version filter throws away saves made by a newer build whenever their minor number is lower: a 2|0 save under build 1|3 is dropped. Third, restoring a scene entry that carries only an enabled flag, as the autosave holds for scenes not yet visited, runs the object's load logic against values that are not there. Wanted: skip only the bad entry, drop only older versions, and restore such bare entries without errors.

In the save-list loop, an empty PlayerPrefs string logs "Save file is empty" and then breaks. So one blank key hides every slot after it. A blank entry says nothing about the entries that follow it. I keep the log and continue instead, and the comment above the loop has to say that later saves are still loaded.

The version check is `Major < _versionInfo.Major || Minor < _versionInfo.Minor`. That compares minors across different majors. The intent, shown by the "skip older save files" remark, is a lexicographic order. The minor should only matter when the majors are equal, so the second clause becomes `Major == _versionInfo.Major && Minor < _versionInfo.Minor`. A save with a higher major is kept whatever its minor. Build numbers are still not compared, and I don't change that here.

In scene restore, `objectInScene.OnLoad(savedValue)` runs for every matched entry. Entries that ModifyAutoSave creates for unvisited scenes probably carry only Enabled. OnLoad implementations then read keys that are not present. I gate OnLoad on the combined count of Integers, Bools and Strings being above zero. I use null-conditional counts because these dictionaries may be null after deserialization. I gate on the data rather than adding a marker flag, so older saves need no change in format. SetActive(Enabled) and the transform restore still run as before. One edge case: an object whose real saved state is all-empty no longer gets OnLoad. That seems harmless but is worth checking against the OnLoad implementations.

Tests should cover these cases. A blank listed key followed by a valid save must still return the valid one. A 2|0 save under a 1|3 build must be kept, and a 1|2 save under 1|3 must be dropped. An autosave entry with no values must toggle the object's active state without calling OnLoad.